The deployer reads the version and database stamps out of installed trigger bodies using comment prefixes typed out as string literals, in two separate places. The same prefixes are presumably written by whatever generates the trigger text. Nothing ties reader and writer together, so if one side's wording changes, the deployer quietly reports every trigger as outdated. Reader and writer should share a single definition of these markers.

Both the single-table check and the listing of every Quanolor trigger pass hard-coded prefixes to Stamp: "-- quanolor-version:" and "-- quanolor-db:". Stamp pulls the value after that prefix out of the definition text fetched from sys.sql_modules. As the existing comment says, a trigger without a stamp gets a null version and is never current. So a spelling mismatch between these literals and the comments the trigger template writes does not fail loudly. Every deployed trigger just looks stale, and the deployer probably reinstalls or flags them all. The literals also appear twice in this file, which makes drift between the two call sites possible too.

My plan is to reference marker constants on TriggerTemplate, VersionMarker and DatabaseMarker, from both call sites. That puts the reader on the same definition the template uses when it writes the comments. I need to check that TriggerTemplate really exposes those constants with exactly the old text, including the leading "-- " and trailing colon. Otherwise triggers already deployed would stop parsing. Stamp's parsing and the null handling stay as they are. A good test renders a trigger from the template, feeds its text through Describe or Stamp, and asserts that the version and database come back intact. It should also confirm that a body with no marker still yields null.